Filtering the production order positions list by orders has no effect. A user who picks one or more orders in the filter still gets positions from every order, because the query sent to the backend never carries that selection. The list should show only positions belonging to the chosen orders. This matters for anyone working through the positions of a specific set of orders.

ProductionOrderPositionsQueryBuilder.GetListQuery already copies several filter fields onto the query when a model filter is present: Suspended goes to Zawieszone, Series to Serie (only when non-empty, otherwise null), and InRealization to Realizowane. OrdersIds on ProductionOrderPositionsFilter is never read, so ZleceniaID stays unset unless it was filled from elsewhere. I plan to map OrdersIds onto ZleceniaID the same way Series is mapped, turning an empty or null list into null so an empty selection means "no restriction". I'm using a null-coalescing assignment instead of a plain overwrite. When a specific order is given, ZleceniaID is probably already set earlier in the method, and that explicit order should win over the filter's selection. I still need to check exactly where ZleceniaID gets assigned before this block so the intended precedence really holds.

The test calls GetListQuery with null for the other arguments and only a filter. It should pin two things. A filter with OrdersIds 2 and 5 must produce ZleceniaID equal to those ids in that order. A default filter with no orders must leave ZleceniaID null rather than an empty array, because an empty array might be read downstream as "match nothing". The test file needs System.Collections.Generic for the List and the OrderPositions namespaces for the builder and the filter model.